When a game ends, the handler that swaps the player's hand tiles for the values the server sends crashes whenever the server sends more tile values than there are tiles in hand. That mismatch should only be logged, and the tiles that do exist should still be swapped without an exception.

ChangeSelfMJs compares the incoming mjData against mjItemList and only logs when the counts differ. The log text says the hand has too many tiles. Then it loops i from 0 to mjData.Count and reads this.mjItemList[i]. If mjData is longer than mjItemList, that index runs past the end of the list and throws. The end-of-game swap then stops partway and the log is of no use. The doc comment openly says a shorter hand throws. I don't want to treat that as intended behaviour.

The smallest fix is to bound the loop by Math.Min(mjData.Count, this.mjItemList.Count). That way only tiles present in both lists get their model replaced, and extra data on either side is ignored. I'm leaving the logging as it is. I also need to confirm that System's Math is imported in this file. The doc comment should now say the loop stops at the shorter list.

A test should cover three cases:
- mjData longer than mjItemList: no exception, and only the existing tiles change.
- mjData shorter than mjItemList: the trailing tiles keep their models.
- Equal counts: behaviour is unchanged.